Calls into the conveyor helpers read awkwardly. Callers have to write something like `ConveyorHelper.GetItem(connection)` when what they mean is "get the item on this connection". The TrackConnection and Track helpers should be callable directly on the connection or track, so call sites stay short and readable.

Today `GetItem`, `InputItem` and `OutputItem` in the static conveyor helper class take a `TrackConnection` as an ordinary first parameter. `TrackHelper.GetConnection` does the same with a `Track`. Every caller therefore has to name the helper class and pass the object in. Both classes are already static. So I can turn these into extension methods by marking the first parameter with `this`, and neither the signatures nor the bodies change. I prefer that to moving the logic into `TrackConnection` or `Track` as instance methods. It keeps the conveyor-specific item handling out of the core track types, and the existing static-style calls still compile.

One edge case matters because `InputItem` and `OutputItem` check `connection == null` explicitly. An extension call on a null reference still reaches that check instead of throwing at the call site, so the behaviour holds. Only the public entry points need the change. The private `GetCargo` can stay as it is. I'll probably update call sites in other files to the new form. A test should confirm that `connection.InputItem(item)` behaves the same as the static call, including when `connection` is null.